The two state getters, GetAutoOpenState and GetAutoSilentState, each keep a single setting value in a local called `elenco`. That name reads like "list" and misleads anyone reading the code. The local should be renamed to something that says it holds one setting string. What the getters return must not change.

Both GetAutoOpenState and GetAutoSilentState read one key from ConfigurationManager.AppSettings, "AutoOpen" or "Silent". The null-conditional and null-coalescing operators turn a missing section or key into an empty string. Each getter returns "ON" when the value is exactly "1" and "OFF" for anything else. The local is named `elenco`, which suggests a collection, yet it only ever holds one string. I'll rename it to `sVal` in both methods. That matches a short prefixed style and makes plain that it is a single value.

This is a rename only. The keys, the exact comparison with "1", and the "ON"/"OFF" results stay the same. The local is scoped to each method, so no callers need to change. I'll leave the duplicated logic alone instead of pulling out a shared helper, to keep the change small. A test should confirm that "1" gives "ON" and that a missing key, an empty value, or any other value gives "OFF" for both keys.